When importing Modbus settings, a slave address or port that is not a valid number (for example "abc" or "80x") is silently accepted as 0 instead of being rejected. Bad values in an imported file then quietly overwrite the current settings. Non-numeric slave address and port values should be treated like out-of-range ones, leaving the existing values in place.

Right now the import calls Int32.TryParse on slaveAddressProp.Value and modbusPortProp.Value and ignores the result. On failure TryParse sets the out variable to 0, and 0 falls inside both accepted ranges (0 to 255 for the slave address, 0 to 65535 for the port). So unparsable text passes the range check and gets written to ModbusSlaveAddress.CurrentValue or ModbusPort.CurrentValue. The comments above each call already describe this flaw. The fix is to keep the boolean TryParse returns and add it to the range condition. That way a failed parse takes the same path as an out-of-range number, and that path already keeps the current value. I'll also rewrite the comments to describe the new behaviour. I'm not changing the initial value of 0 or the ranges, since genuine "0" input should still be accepted.

Edge cases: "0" parses and imports 0, while "" or whitespace now fails to parse and is rejected. A value like "256" or "-1" parses but is still rejected by the range check. Whatever the else branch does for rejected values, which probably reports an error, should now fire for non-numeric input too; I should check what it reports. Tests should pin down "abc" and "80x" leaving the current values unchanged, and "0", "255" and "65535" still being imported.